The concrete edit and summary commands in this form no longer pick up any notes. Text placed by our own tools, in the dorrezo_宋体 style (or the chosen style) on a layer whose name begins with "syvarix", is thrown out of the selection as if it belonged to someone else. Totals come out empty or zero, and batch edits touch nothing. Notes on syvarix layers that pass the other existing checks should be recognised again, so volume and area summaries and edits work on drawings made with the current layer naming.

Every routine in this form first narrows the selection set to "our" text. It compares TextObj.StyleName against "dorrezo_宋体" or the user's TextStyle. It takes VBAPI.Left(TextObj.Layer, 4) and compares that with "syvarix". In several branches it also requires VBAPI.Right(TextObj.Layer, 2) to be "文字". Anything that fails goes through Sset.RemoveItems. After that come the checks for 平方米 and 立方米, or for text ending in 立方米, followed by value extraction.

The fault is in the prefix test. "syvarix" has seven characters, but Left takes only four, and a four-character string can never equal a seven-character one. So the Or condition is true for every text object, and every note is removed. That explains the empty results. The 4 probably fits an older four-character prefix and was left alone when the literal became "syvarix". The style and 文字 suffix checks are fine as they are.

The fix is to take seven characters wherever this comparison appears. I'll keep the existing VBAPI.Left call and put the count as a literal 7, matching how the rest of the form is written. I could derive the length with Len("syvarix"), or use a StartsWith-style test, so the two can't drift apart again. But that would change the shape of five nearly identical filters for no real gain in this pass. The point is to restore the intended match, not to restyle the filtering. Every branch keeps its other conditions as they are: the style check, the 文字 suffix where it already exists, the 平方米/立方米 exclusions, and the GoTo MyNext flow.

For edge cases: a layer name shorter than seven characters gives back the whole name from Left, which won't equal "syvarix", so that text is still excluded. That is correct. Layers such as "syvarix-墙面积-文字", where the wall tool in the other form writes its text, now match on prefix and then on the 文字 suffix. Summary layers like "syvarix-汇总图层" match on prefix but not on suffix, so branches that need 文字 still skip them. I am not sure how case is compared here, so I won't assume "SYVARIX" layers behave one way or the other. The same four-versus-seven mismatch probably exists in other forms and in the shared module's helpers that look at layer names or the DORREZO block prefix. Those need the same look so the whole toolset agrees on one prefix.

A test should create dorrezo_宋体 text on a syvarix-…-文字 layer with a value like "板:1.6" and confirm the note survives the filter and adds to the total. A note with the same content on a layer outside the syvarix prefix should still be removed. A syvarix layer without the 文字 ending should be dropped in the branches that check the suffix. Notes that already contain 平方米 or 立方米 must stay excluded, and notes in a different style must be dropped whatever their layer.